When a project is saved under a new number and name, the copy keeps the project number typed on the screen and ignores the number the caller supplied. The saved copy's PRJCT_NO should match the caller's chosen number, just as its name already does.

In the save-as path, the code takes the table from GetDataTableFromChild. It then overwrites PRJCT_ID, GROUP_ID, PRJCT_NM and UNIT_TP from ParentEditForm.ProjectInfo before AcceptChanges. PRJCT_NO is not overwritten, so it keeps whatever the child read from the screen. If the caller changes the number in saveAsInfo, that change is lost. The existing comment only claims the name is taken from saveAsInfo, which matches this gap.

The fix is to set PRJCT_NO from ProjectInfo.ProjectNo next to PRJCT_NM and to update the comment. I could instead push the number into the screen control before reading, but writing the row directly matches how the name is handled. It also keeps the UI out of it. A sibling save-as implementation has the same gap and needs the same line. The test should reopen the copy and check that PRJCT_NO in TB_BSGNRLINFOINPUT equals the number the caller supplied, not the one on screen.